When a table row's text value contains a comma, such as an English info line "Costs coins, earns milk.", saving the row splits that value. Every later field then shifts out of place, and other texts such as the Korean name come back wrong. Values with commas should keep all fields of the row in their positions.

The code rebuilds each row as one string. It walks CSV_Keys in order, appends each value's ToString(), and puts a plain comma between fields. Nothing escapes a comma inside a value, so a text like "Costs coins, earns milk." becomes two fields. Every column after it moves one place to the right when the row is parsed. That is why the cow's name text can come out wrong once its EnInfo contains a comma.

I could add CSV quoting, but that means the parser has to handle quotes, and I'm not sure it does. The file's own convention is simpler: a stored % is shown as a comma by the texts. So I'll replace ',' with '%' in each value before joining. I still need to check that the reader turns % back into a comma. One edge case is a value that really contains %, which will probably come back as a comma. The test sets rows[1]["EnInfo"] to a comma-containing string, calls SetData, and then asserts that both the info text and the later Korean name field are correct.